The browsing test saves a design named "效果图方案" through the photo editor and new-design views, but it never checks whether that name reaches the other screens that show designs. The design editor and the older design list could display a stale or wrong name and the test would still pass. The test should verify the saved name there and exercise the sample room view.

Right now the test runs the photo editor and new-design flow, waits three frames, destroys PhotoEditorView and NewMyDesignView, and then goes on to MyGoodView and TagManagerView. Nothing asserts that the saved design name shows up anywhere. I want to open DesignEditorView and check that its planName text content is "效果图方案". Then I open MyDesignView, take the first SingleDesignView found in its grid via GetComponentInChildren, and check that its nameText shows the same string. I also open SampleRoomView as a smoke check, since it probably reads from the same design data. Using GetComponentInChildren assumes the new design is the first entry in the grid. That ordering is something I still need to confirm.

The three views I open have to be torn down, or they would leak into later tests. The finally block already destroys a fixed list of UI types, so I add DesignEditorView, MyDesignView and SampleRoomView to that list. That way cleanup still runs even if one of the asserts fails.